Many Town tests open an area the same way: load it through TownLoader by game plus scene id, wait until the scene is active, then settle for a second. Each test copies these three lines, so a fix to how tests enter an area has to be made in every copy. One shared way to enter an area is wanted.

In this park test I call TownLoader.LoadSceneWithId with Games.Street plus StreetScenes.Park, assert that RunUntil sees the scene named by the enum's string, then call Engine.RunFor(1f). TownTestKit already runs the same three lines inside its per-scene check wrapper, just with a generic enum and Convert.ToInt32. I will pull those lines out into a public static Enter(Games, Enum) on TownTestKit, have the wrapper call it, and point this test and the others at it. I am not adding a new fixture or base class, because the kit is already the shared place for test steps.

One test in the set waits on TownScenes.MainArea and not on the Street1 enum name. After the switch it waits on "Street1", so I need to check that InScene accepts that name. In the round-trip tests the first hop used to skip the settle. Each hop now settles, which only adds time. The tests still pin the same outcome: seeded rider placement, and items coming back from save data.